The device settings loader misbehaves on ordinary files. Decimal values such as "1.5" come back as the default or wrong on machines with a comma-decimal locale. A self-closing element corrupts the key names of every later setting. A repeated setting makes loading fail. All three should load reliably.

Three separate faults sit in this reader. The double overload of Get formats its default with the invariant culture. It then calls double.TryParse with no culture, so parsing uses the current culture. On a comma-decimal locale a stored "1.5" either fails and falls back to the default, or is read with a different meaning. I will parse with InvariantCulture and NumberStyles.Float plus AllowThousands so formatting and parsing agree. The file spells out System.Globalization.CultureInfo in full elsewhere, so I need to check that a using for System.Globalization exists.

In the XML walk, every Element pushes its name onto path_list. A self-closing element produces no EndElement, so its name probably never gets popped and later keys pick up a stray segment. I will only push when the element is not empty. AddSetting uses settings.Add, which probably throws on a duplicate key. Assigning through the indexer instead makes the last value win.

Tests should cover parsing "1.5" under a comma-decimal culture, a self-closing element followed by a sibling value, and a key that appears twice.